The T12-to-Python translation of TPT apply blocks no longer works against the current T12 syntax tree. Identifiers and literal text in these nodes now reach the translator as the tree's own atom type, not as the old name node. The existing casts therefore fail or do not compile. This covers producer and consumer operator names, DML literals and apply-column names. The translator should again emit the self method calls, the rewritten INSERT…SELECT and the plain DML as it did before. The Python output for existing scripts should stay the same.

The apply-block translator reads text from the T12 tree in several places. It takes the producer operator name to emit a call on self, and the DML literal text that it passes to TransformLiteral. It takes the consumer and producer names used in the FROM clause of the generated INSERT…SELECT. It also takes column names from TdsSingleAccess and TdsLiteralExpr. Every one of these does a hard cast to T12Name and then reads Text. The tree now seems to represent these leaves as TdsAtom, so the casts no longer hold. Related translators are being moved off old token types in the same way. Fold-line, titles and title-dashes now compare OnOrOff text case-insensitively with "on" instead of checking a token kind. The export code now builds the arrow through PyEmit.Operator.

The fix is to change each cast to TdsAtom and keep reading Text. A pattern match with a fallback would be gentler. But if a node turns up that is not an atom, that is a structural surprise, and silently producing an empty name would hide it. A clear cast failure is more useful here. The one place that already has a fallback is the column switch. Its default branch returns an empty string for column kinds it does not recognise, and it stays that way. Only the two typed branches change their cast.

I need to cover every occurrence in this file. The producer loop in the body builder uses one. The literal path that decides between the consumer rewrite and plain DML uses another. TransformDmlWithConsumerOperator reads the old code, and TransformDml re-reads the literal. The FROM-clause builder reads two names, and the column-name helper reads two more. If any of these is missed, it fails only on the scripts that reach that branch. I should also check other T12ToPython transformers for leftover T12Name casts, since other files are changing alongside this one.

On edge cases: whether an atom's Text includes the surrounding quotes on DML literals probably still needs a check. It must match what T12Name returned, because TransformLiteral parses that string. ModifyScriptVariablesReferences also works on the output derived from it. Name casing should be carried through unchanged into the f-string method calls.

Tests should pin the Python output for a few scripts. One is an apply block with a producer operator, which should emit the self call followed by its DML. Another is a consumer-operator INSERT, which should become INSERT…SELECT FROM the producer's self call, with a column list built from both access-style and literal-style columns. A third is a plain DML statement that goes through TransformDml. Each should produce the same text as before the tree change.